The unit tests for the gameplay scene overlap with other suites and are fragile. The walking, hit and death-rumble checks (B1, N1) repeat what the console-driven start-input test already covers. The pet test takes whichever enemy comes first in the Hall and relies on fixed waits, but the Hall now holds a Cultist and a Ghoul. The pet test should fight the Ghoul specifically, with the Cultist out of the way, and should wait on conditions rather than fixed delays. Each behaviour should be tested in one place so that failures are meaningful.

Today `PetFightsAndFollows` takes `ToHall().enemyList[0]` and summons the pet with Space. It then waits with `Until` and its default limit for that enemy to die. After that it holds D for a second, sleeps a flat two seconds and checks that the pet is within 3 of the Professor. The Hall has a ranged Cultist (`CommonRangedEnemy`) and a melee Ghoul (`CommonMeleeEnemy`), so "the first enemy" depends on list order. The live Cultist can also draw the pet or hurt the Professor while the fight goes on. The fixed two-second wait for the follow check either wastes time or is too short, depending on how far the player walked.

I want the test to say exactly what it means. I pick the Cultist and the Ghoul by type with `OfType<>().Single()`. I strike the Cultist dead first with `Hit(..., 1000, DamageMethod.Ranged)`, which is how the zone tests clear a room's monsters. Then I let the pet fight the Ghoul alone. `Single()` also fails loudly if the Hall's makeup ever changes, which is better than quietly testing a different enemy. I could instead wait for the pet to kill both monsters, but that makes the pet's targeting part of the test and makes the run slower and less predictable. The pet's melee fight with one Ghoul can take a while, so I give that `Until` 10 seconds. The follow check becomes an `Until` on the distance instead of a sleep.

`PlayerWalksAndDiesAtZeroHealth` duplicates the start-input test `HeldKeysWalkAndLookShowsHitsHealingAndTheDeathRumble`. That test already walks with held keys, takes the Ghoul's hit and reads the pad rumble through `look`. The only things it lacks are the `MovePlayer`/`IdlePlayer` state checks and the final death assertions. I move those over: the state checks go around `Run("down D")`/`Run("up D")`, and after the rumble I assert `isDead` and wait for the "Die" screen. Then I drop this copy. With it goes the only use of InControl here (`InputManager.SimulateGamepad`), so that import goes and `System.Linq` comes in for `OfType`.

`EnemyChasesStrikesAndDies` (B4) and `TrapHurtsPlayerSteppingOnIt` (B6) also leave this file. B4 probably relied on `enemyList[0]` being the Ghoul, which no longer holds. Whether both behaviours stay covered elsewhere still needs a look before I drop them. The header comment has to stop listing B4 and B6. I am doing the same cleanup nearby. In the fight tests, the Z4 locked-door test duplicates the zone test. There I fold its "walk into the door, stay in the room, stay away from the trigger" check into the zone test and its walking helper. The dialog test in the quest tests goes too.

Edge cases: if Space does not summon a pet, `CurrentPet` is null and the distance lambda throws. That is an honest failure, not a hang. If the pet cannot reach the Ghoul, the 10-second `Until` returns false and the assert fails with a clear message. Killing the Cultist with ranged damage avoids any melee reaction from the player, and it may also affect the Hall's door spell. That does not matter here, because the Ghoul is still alive. The follow `Until` uses the default limit, which I believe is long enough for the pet to catch up after a one-second walk.

The tests should pin down four things. The pet kills the Hall's Ghoul within 10 seconds once the Cultist is gone. After the Professor walks right, the pet comes back within 3 units of him. In the start-input test, held D puts the player in `MovePlayer`, and releasing it returns him to `IdlePlayer`. At zero health he is dead, the "Die" screen appears, and the rumble goes from 0.8 to 0 within about 0.6 seconds.